The sample program prints the CommandBar's template parts as they stand at rest: MoreButton padding and icon, the overflow popup, and so on. It says nothing about the template's visual states. That leaves no readable record of whether the states exist under the Uno host, or what each one changes: content opacity, MoreButton padding, backgrounds, the open border, the ellipsis colour, overflow visibility and column widths. The open/close transitions are not reported either. I want the sample to show all of this, so someone reading its output can tell whether the template's states behave as they should.

Right now the sample builds a NavigationBar, takes the CommandBar from its template, and prints fixed properties of a few named parts through the Part helper. It prints MoreButton's Padding, MinHeight, Visibility and icon name, the OverflowPopup's IsOpen, and the OverflowContentRoot's Opacity. After that it moves on to the TabBar. Nothing in it drives the CommandBar through VisualStateManager, so the output only ever describes one state.

I plan to read the groups from LayoutRoot with VisualStateManager.GetVisualStateGroups and print each group's name with its states. Then I'll enter a fixed list of states by calling GoToState on the CommandBar itself, the same way the control does it. The list is MinimalClosed, CompactOpenDown, CompactClosed, Disabled, Normal, PrimaryCommandsOnly, BothCommands, DynamicOverflowEnabled and DynamicOverflowDisabled. After each call, UnoHost.Host.Run gives about 400 ms so the double animations can land before I read the properties. The alternative is to read setter values straight out of each state's definition. I'm not doing that, because it would show what the template declares, not what the parts actually end up as. I'm also not driving the states through properties like ClosedDisplayMode; the companion tests already do that. The sample should cover every listed state directly.

After each state I print ContentControl Opacity, MoreButton Padding, the type of ContentRoot's Background, OpenBorder Visibility, the EllipsisIcon foreground colour, OverflowContentRoot Visibility, and the widths of columns 1 and 2. Those columns come from the first Grid child of ContentRoot, found once before the loop. The foreground may not be a SolidColorBrush, so the colour is read with a cast that can come back null rather than throw. I also print the type of the CommandBarBackgroundOpen resource. For each transition in DisplayModeStates, I go to its From state without animation and then to its To state with transitions. I give it 50 ms and print the GeneratedDuration in ms and the storyboard's animation count. The storyboard may be null, and the output tolerates that. At the end I put the bar back in CompactClosed so the sections that follow start from the normal state.

This is a demo, not an assertion. The tests that actually pin the behaviour live in the companion test file. They check the four groups and their states, the twelve transitions at 250 ms to open and 167 ms to close, and the opacity and padding values in MinimalClosed and Compact. So the sample just needs to print clearly and restore its state afterwards.